When products are listed for a category, any product that sits only in one of that category's subcategories is left out, so browsing a parent category shows an incomplete list. The listing should include products in the category itself and in its direct subcategories. Uncategorised products should still appear only for the empty category.

The method already calls ProductCategoryUtilities.LoadSubCategories(CategoryGuid) into subs, but it never uses the result. The filter is a substring match of CategoryGuid.ToString() against p.CategoryIDs, plus the special "0" case for Guid.Empty. CategoryIDs is now a comma-separated list of lowercase guids, so I add a second clause: keep the product if any entry in subs has a ProductCategoryGuid whose ToString() appears in CategoryIDs. This uses the same text matching as the existing check, which keeps it consistent with LoadActiveProductCompleteByCategoryandSub.

If subs is empty, the new clause never matches and the result is the same as before. The formatting caveat also applies to subcategory guids, so I update the comment to say so. When CategoryGuid is Guid.Empty, subs probably holds top-level categories, so that case needs a look. Tests should cover a product found only through a subcategory, an unrelated product that is excluded, and the "0" behaviour staying the same.